In the EkRtfReport namespace, the UDF and expression-handling code is full of casts that do nothing. Loop bounds cast a collection's Count to int even though it is already an int. The variable lookup casts a string to object before calling ContainsKey. These casts are noise that hide what the code does and make it harder to maintain. I want them gone, with behaviour left exactly as it is: same lookups, same loop ranges, same arguments passed to the UDF save routine.

Where I look, the code wraps Count in (int) in several places: the udfargs loop before fldnum, the call to CmSaveExecuteUDFItem, the while loop over args that handles removenext, the for loop over args that does the extra expression checks, and the case -4 loop over tmpargs. Count is already an int, so each of these casts is a no-op. Separately, the variable substitution calls VarList.ContainsKey((object)vname) and then indexes with VarList[vname]. The cast to object there is either a no-op or, if VarList is a non-generic Hashtable, an upcast the compiler would apply on its own. I still need to check how VarList is declared. If it is a generic dictionary keyed by string, the cast would not compile, so it is probably non-generic or keyed by object. In either case, passing vname directly calls the same ContainsKey and looks up the same key.

I am only taking the casts off. The bounds stay exactly as written, i <= Count - 1, starting at 0 for udfargs and tmpargs and at 1 for args. I could rewrite them as i < Count, but that is a style change I don't need, and in the while loop over args, which may remove entries as it goes, I want the condition to stay visibly identical. The explicit (string) casts on elements fetched from the lists stay, because those lists hold object and the casts are required.

There is nothing else to change in other code. A test should confirm that UDF argument processing, the expression checks for function -4, and variable substitution from VarList give the same results as before. That includes the case where args has only one element, so the loops starting at 1 do not run at all.